Drops spawned by the liquid manager misbehave on skinned meshes. When a vertex has weight spread beyond its first two bone influences, the baked positions shrink toward the origin. The first drop spawned at start seems to sit at the origin rather than on the wall. Calling HitRdmSet with an empty triangle list throws instead of doing nothing. Drops should start on the wall's surface, follow it at full size, and an empty list should spawn nothing.

In Start, the manager bakes each vertex against at most its first two bone influences, skipping zero weights. It stores weights[noW] as-is along with the vertex's local position in that bone. When a vertex's weight is split across three or more bones, the two kept weights add up to less than one. The blended TransformPoint result is then pulled toward the origin. Dividing each kept weight by weights[0] + weights[1] restores a unit sum without changing the two-influence design. This beats keeping all four influences, which would change the per-vertex bone bookkeeping. The loop skips zero weights, so any kept weight is positive and that sum is probably non-zero. The other liquid script bakes the same way and needs the same normalisation.

RdmSet(1) runs right after baking, but av is only filled later by nowMesh. The first drop is probably placed from an array of zero vectors, which lands it at the origin. Calling nowMesh() before RdmSet fills av from the skinned positions first.

HitRdmSet indexes IndexList after a random pick. With an empty list that index is out of range. Adding IndexList.Count > 0 to the loop condition makes an empty list spawn nothing, and the summary comment should say so. A test should cover three things. The first managed drop should lie on the wall and away from the origin, with weight0 below one and the remainder spread over further influences. The drop should still slide down and follow its bone. An empty list passed to HitRdmSet should spawn no drops.